The ELREVANTabControl has several faults that show up once it is used beyond the demo. Its mouse overrides only repaint, so a caller subscribing to MouseClick, MouseMove, MouseEnter, MouseLeave or MouseHover never hears about them. If drawing fails, for example on a control with no helper background panels, the layout stays suspended and the control stops laying out. Switching the tab schema leaves TabTextColor reporting the old colour even though the text is drawn in the new one. Toggling RightToLeft back to No leaves the identifier position mirrored. Painting also leaks brushes, pens, paths, fonts and graphics. All of these should be fixed.

Right now OnMouseClick, OnMouseMove, OnMouseEnter, OnMouseLeave and OnMouseHover just call Invalidate and never reach the base implementation. The base methods are what raise the public events, so nothing a user subscribes to ever fires. The fix is to call base first in each override and keep the repaint. In the paint routine, ResumeLayout is the last statement inside the try block. The catch swallows every exception, so a failed draw skips the resume and leaves layout suspended for good. That happens on a bare control whose internal background panels are unset. I'll move the resume into a finally block instead of removing the broad catch, because other callers probably rely on a bad draw being silent.

In the schema setter, two cases assign a white foregroundBrush but never update foregroundColor. The test file currently asserts that TabTextColor is still Black after the schema switch, which means it was asserting the bug. I'll set foregroundColor alongside the brush in each case, Black for the transparent schema and White for the others, and change that assertion to White.

The RightToLeftChanged handler mirrors m_identifierWidth every time RTL becomes true and does nothing when it becomes false. Going to No therefore never restores the value. The mirror formula is its own inverse, so I'll apply it whenever the flag actually changes. This also means repeated Yes notifications no longer mirror the value again. On the leaks: PaintTabHeader should dispose its path and Graphics, and it must still return the bitmap, which the caller owns. The page fill brush, border pen, page path and the bold font passed to each tab header should be disposed once they are used. I need to check that boldFont is not used after the PaintTabHeader call within the same iteration.

For tests: subscribe to all five mouse events, invoke each protected override by reflection through a UI.Raise helper, and expect exactly five raises. Host a second control with no helper panels, Refresh it, reset a Layout counter, call PerformLayout, and expect one layout event, which shows layout was resumed. Then assert TabTextColor is White after the schema switch.